WaitableQueue and LinkedChain use the generic parameter name T0, which is unclear and out of line with usual C# naming. Renaming it to the conventional T makes these collection types easier to read and keeps the code base consistent. Behaviour must not change.

WaitableQueue is a locked Queue guarded by an AutoResetEvent, with a volatile count and a waiting counter. It declares its element type as T0, and that name recurs in the items field, in Enqueue, and in Dequeue and its local result. Why the name is T0 is unclear. It reads like a placeholder, and the generic types I am touching in this pass use the same form, so I am cleaning them up together.

The fix is a plain rename of the type parameter to T. Since renaming a type parameter leaves the type's arity unchanged, WaitableQueue<Foo> at call sites stays the same and no callers need edits. I will do LinkedChain at the same time, covering Next, Value and both GetEnumerator implementations. I should probably search for any other T0 occurrences left in these types. The locking, Interlocked use and event signalling stay exactly as they are. There is no logic to test beyond confirming the project builds and that existing enqueue/dequeue behaviour is unchanged.